Newer application services (document import with grouping, warehouse declarations, the SEZ registry) need domain values that the shared enums do not yet have. There are no source kinds for acceptance or selected GTDs. Format DT grouping has no options for grouping by DT or by export. GTD direction covers only import and export, not transit. The licence item and operation lists lack most of the modules and actions the application refers to. I want these values added to the shared enums so the new code can use them, while every existing value keeps its current number.

This file holds the domain enums in DALRETRO.Domain.Enum. The first enum ends with ChangeFreeStore and has no explicit number. FormatDTGroupType stops at WriteOffGroup = 6. GtdDirectionEnum is a byte enum with only Import = 1 and Export = 2. LicItem runs up to Updater = 7, and LicOper runs up to Check = 12. New code elsewhere depends on these sets. For example, the import service groups a FormatDt by document.GroupingType, so the group types must hold every grouping it may be asked to do. Wherever a needed value is missing, the callers cannot name it.

I will append the new members at the end of each enum and give them explicit numbers. I will not slot them in by meaning. These numbers are probably stored, in database columns or settings, so inserting a member in the middle would silently shift everything stored after it. In the first enum I number Acceptance = 17 and SelectedGTD = 18 explicitly. That pins them even if the implicit value of ChangeFreeStore is later questioned. I still need to confirm that 17 does not collide with an existing member. GroupDT = 7 and GroupExport = 8 continue FormatDTGroupType. TransitImport = 3 and TransitExport = 4 fit the byte range of GtdDirectionEnum. LicItem gets 8 to 32 and LicOper gets 13 to 34, in alphabetical order of name. Some names are close to existing ones, such as Exec and Execute, or Import in both enums. I keep them as distinct members because callers probably refer to them by name. I leave odd existing forms such as Tnved = +4 as they are.

Switches and lookups over these enums probably need a look for new default branches, especially for transit directions. The warehouse DocumentType constants cover only 1 and 2, so any code that maps them to GtdDirectionEnum needs checking. A test should pin the numeric value of every old and new member, so that a later reorder fails loudly.